When a script line follows a frame that loaded a new scene, only escape, click and drag give that scene the chance to show itself (run its Start) first. Other lines, such as `wait` or any line that only reports on an object, still act on the scene before its Start has run. That makes script results depend on which verb comes next. Every line should see a scene that has already shown itself.

`Settle` checks whether `Engine.loadedFrame == Engine.frame`, meaning a scene was loaded at the end of the last frame. If so, it lets that scene show itself before anything else happens. Today only `Escape`, `Click` and `Drag` call it, each at its own start. Every other path through the line handler skips it, including the `wait` loop that steps `Engine.Step(null)` for about sixty frames per second and any verb that only reads state. After a scene switch, those lines work on a scene whose Start has not run yet. Setup such as the off-screen buttons waiting to be slid into place has probably not begun.

I'll call `Settle` once in the line handler, after the verb and target are parsed and before any verb is dispatched, and take the three per-verb calls out. One call site covers every verb, including ones added later, and a line can never settle twice. `Settle` is guarded by the loaded-frame check, so lines that don't follow a load are unaffected. Its doc comment should say "before the next line", not "before input".

A test should load a scene and then run a `wait` or a reporting line straight away. It should check that the scene's Start has already run, for example by seeing the buttons begin moving from their off-screen start toward their slots.